Several public members are misspelled and those typos leak into every caller, tests included. Examples are `BasicConfic` on the config manager, `SpeedUpUpgrad` on the store, `GetTableSolt`, `RemoveEle` and `GetAvatardata`. They are hard to find by search and easy to mistype. The wanted outcome is correctly spelled names (`BasicConfig`, `SpeedUpUpgrade`) used consistently in game code and tests, with no change in behaviour.

Today the config manager exposes the basic configuration as `BasicConfic`. Game code such as `RewardComponent` reads `SkipLimit`, `CharmPrice` and `OfflineMax` through it. The store's speed-up method is `SpeedUpUpgrad`. These service job tests assert on `BasicConfic.SkipLimit` after a new day and on `BasicConfic.MemberReward` after the Charm view. They call `SpeedUpUpgrad` before waiting for the `ShopLevelUping` lantern message. I want to rename the members themselves rather than add correctly spelled aliases beside the old ones. Aliases would leave two names for one thing, and the typo would linger. Nothing outside the project probably binds to these names, but serialized references or reflection on them still need a look before I commit to a straight rename.

So the definitions change, and every use follows them: the reward component, the shop and collection tests, and these service tests. In the same pass I fix the neighbouring typos `GetTableSolt`, `RemoveEle` and `GetAvatardata`. In this file only the config property and the upgrade call are affected. The arguments and the expected values stay the same. The existing tests should pass unchanged apart from the names, which pins down that the rename alters no behaviour.